Two local variables in the car AI view model have misleading names. In the plate-number validation, `carShow` holds the position of the first space in the selected value, not anything shown. In `NewCar`, the window variable `CarWin` is PascalCase like a type or property. Rename both so the code reads plainly. Behavior must not change.

In the refresh/search path, `carShow` stores `carDBManagementCtrl.uc_CarAI.SelectedValue.IndexOf(" ")`. That is the index of the first space, and it is read in only one place: the check that rejects a non-empty entry whose first space is neither at position 7 nor absent (-1). The comment above already explains it in terms of space position, so `spaceIndex` fits it. In `NewCar`, `CarWin` is a local `AddCarInfo` dialog that is constructed with `Type` and then shown modally. A camelCase name like `addCarWindow` says what it is and stops it from looking like a member.

I am only renaming. The comparisons against 7 and -1, the length checks and the `tagStr == "search"` branches stay exactly as they are. Both identifiers are local, so nothing outside these methods can refer to them. I still need to confirm that no other use of `carShow` exists later in the same block, so the rename compiles cleanly. No new test is needed. Any existing tests of plate validation, such as entries with a space at index 7, no space, or a space elsewhere, should pass unchanged.